When a request sets an ending SKU, the generated request XML writes that value under a misspelled root attribute name, "SkuSkuEnd", not "SkuEnd". The receiving side probably never sees the end of the range, so range lookups may act unbounded. The attribute should be named SkuEnd, matching SkuBeg.

The builder appends the declaration, opens the RootTag element, then adds SkuBeg when m_SkuBeg is non-empty and the end-of-range attribute when m_SkuEnd is non-empty. The begin attribute is written as SkuBeg, but the end one is written as SkuSkuEnd, which looks like a doubled prefix typo. A consumer that looks for SkuEnd would probably ignore it. The fix is only to rename the literal to SkuEnd. The empty-check guard, the single-quote formatting and the always-sent Warehouse, Description, Price, after and SkuMain attributes stay as they are.

Before changing it I want to search the project for any other reader or writer of "SkuSkuEnd", such as a parser or fixture that depends on the wrong name. Those would need the same rename. A test should build a request with both bounds set and check that the root carries SkuBeg and SkuEnd but no SkuSkuEnd. With m_SkuEnd empty, the attribute should not appear at all.